After forging a card, the result screen should let the player tap to claim it. The card should then be in their album, and the game should return to the album with no errors along the way. Loading the material for the flying card copy must not break that flow.

Right now the ghost copy of the card in ForgeResultMenu gets its material from an untyped Resources.Load(materialPath) that is cast with `as Material`. If anything other than a Material answers to that path, probably a texture with the same name, the cast quietly gives null. The next line sets sharedMaterial.mainTexture to cardFrom.TextureSprite.Texture, and that would then throw. I would rather ask Resources.Load<Material> for the exact type than add a null check. A null check would only hide the missing material and leave the ghost card drawn wrong. The mesh uv copy from RectUV stays as it is.

This sits beside the CardRenderer change, where SetName now also puts the small image on ImageObject. That means the forged card carries its texture into this animation. The claim path itself, including how ForgeCardToClaim gets cleared, still needs a look elsewhere. The album test should drive the whole flow. It forges a card and checks that ForgeCardToClaim has the card's Id. It waits, taps the RectangleButton on the result menu, and then asserts four things: the card is in CardsAlbum, the album count is 2, ForgeCardToClaim is null, and the top menu is "CardAlbum". Engine.Exceptions must stay empty throughout.